When a "现金费用单" (cash expense bill) is pushed for ERP import, its origin record goes into the ordinary utility bill origin store. Other utility bills go into the cash origin store. The two are swapped. Each bill type's origin record should land in its matching store, so the audit trail matches what was imported.

In the switch on bill type, the "现金费用单" case calls bo.AddUtilityBillOrigin and then erpProvider.ImportCashUtilityBill. The default branch calls bo.AddCashUtilityBillOrigin and then erpProvider.ImportUtilityBill. So the ERP import in each branch matches the bill type, but the origin write goes to the opposite store. The comment says the origin record is written before the import and is kept whether or not the import succeeds. That means every bill that goes through this switch leaves a lasting record in the wrong place. The fix is to swap the two bo calls so each one pairs with its matching import call. The import calls and the write-before-import order stay as they are.

Changing the branches would be the wrong move. Their import calls are already correct, and only the origin writes are crossed. Existing records filed under the wrong type probably need a separate cleanup, which still needs a look.

A test should send one cash bill and one other bill through this switch. It should check that each lands in its own origin store, and that the origin is still written when the import fails.